In the static initializer of ShowResponseServiceOrderActivity, the local holding the type looked up from _TYPE_NAME has an opaque name. Sibling business-object classes use similar throwaway names for the same thing. The wanted outcome is a clear, consistent name across these classes so the registration code reads the same everywhere, with no change in behavior.

The initializer looks up the class's own Type from _TYPE_NAME and stores it in a local called t1. It passes that local to BusinessObject.setNames along with the names array, which holds _TAG_NAME and "ShowResponseServiceOrderActivity". The name t1 says nothing about what it holds. Other classes use _this or t_cNames for the same roles, so anyone comparing these initializers has to work out each time that they do the same thing. I'm renaming the local to thisType, the same name ShowResponseWarehouseWarehouses is getting. The names array already has a descriptive name here.

This is a rename only. The setDependencies call still does its own Type.GetType(_TYPE_NAME) lookup. I could pass thisType there too, but that is a small behavior-neutral cleanup beyond a rename, so I'm leaving it alone to keep this change mechanical. I'll check that nothing else in the method reads t1. No new test is needed, but the existing registration tests should still show the type registered under both names.